The invoice-list tests hard-code dates from the shipped data file. They expect the period header "115年09-10月", a row reading "2026/10/03 AB12345678", and a QR payload with "115" and "1021" built into it. The app's invoice list opens on today's two-month period, so these assertions only hold around the time the data was written and break as the calendar moves on. The tests should pass on any day. They should compute the expected period labels, row dates and QR date from today's periods, not from fixed strings.

Right now `OpenList` builds a plain `AppSession` over the shipped data.json. That file carries absolute invoice dates. The assertions are literals that match those dates: the "115年09-10月" header after tapping back a period, the AB12345678 row date, and the QR text for EF11112222, which embeds the ROC year and MMdd. The app picks its starting period from today. Once today leaves the period the file was written for, the list opens somewhere else, and the header and rows no longer match.

I'll open the list through a session whose invoices are re-dated relative to today: GH33334444 on the first day of the current period, and the others on their usual days in the period before. The session helper in the other test file gains the same factory. The prize-date tests already patch data.json by hand, and that logic moves into a shared `WithInvoicesDated`. I'd rather not fake the clock, because the app reads the real date and there's no seam for that.

Expected strings will come from the session itself. The header is `PeriodBefore.AddMonths(1)` put through `DateTimeToYYYMM().YYYMMToChPeriod()`, and row dates are formatted from `DateOf(invNum)` on the server state. The QR must take its ROC year as `date.Year - 1911` plus `MMdd` from EF11112222's real date. Otherwise the duplicate check ("此發票已存在") and the later list entry would not line up. The period start math (`Month - 1 + Month % 2`) needs a check for January and December, where it should give 1 and 11. The AB12345678 prize period has to follow its new date so the 六獎 hit still lands. The tests should pin the header, the row date and the scanned invoice's listing for whatever today is.